The Vector2D class carries some needless clutter. One method that returns the vector's length casts the result of Mathf.Sqrt to float. The implicit conversions to and from Vector3 build a temporary variable only to return it. I want this tidied for readability, with no change in behaviour.

The length method returns 0 in an early-exit branch. Otherwise it returns `(float)Mathf.Sqrt(x * x + y * y)`. Unity's Mathf.Sqrt already takes and returns float, so the cast does nothing and only suggests a double is involved when there isn't one. I'll drop the cast. The early-exit branch stays as it is. The two implicit operators, Vector2D to Vector3 and Vector3 to Vector2D, each assign a freshly constructed value to a local `ret` and then return it. Returning the constructor expression directly reads better and produces the same value. The Vector3 conversion still sets z to 0.0f, and the reverse still drops z.

I'm not touching the Normalize logic or anything else here. Other files are part of the same cleanup, but nothing in this class's public surface changes, so callers need no updates. Existing tests on length and on round-tripping through Vector3 should pass unchanged. A quick check that length gives 5 for (3, 4) and that z comes out 0 after conversion is enough.